The data-access layer spells the same comparison operators in different ways depending on the file. Some callers write OperatorsEnum.Equals, LessThanEquals and MoreThan. Others write OprEqual and OprNotEqual. Because of this, filter-building code looks inconsistent and is easy to get wrong. We want one consistent set of operator names used everywhere the SQL filters are built, including the event-filter queries and deletes. Query behaviour should not change.

In this class, GetEventFilters, DeleteEventFilter and DeleteEventFilterByPanel each pass OperatorsEnum.Equals to FilterBuilder or FilterBuilderConcat to build equality conditions on tPCName and IDPanel. Other data classes use different spellings for the same idea: OprEqual and OprNotEqual in the access-reader time-zone lookups, and Equals, LessThanEquals and MoreThan in the input-panel code. A member named Equals is also awkward because it shadows the inherited object Equals method. I'm settling on Equal, NotEqual, LessThanOrEqual and GreaterThan as the single naming scheme. I'm renaming the enum members themselves rather than adding aliases, because aliases would keep both spellings alive.

Since the old members go away, every caller across the ACDAL classes must switch in the same change, or the build breaks. That covers this file's four call sites, the reader time-zone, input-panel and output-panel classes, and probably more. The compiler catches any I miss. The enum definition and the place where FilterBuilder maps operators to SQL text need a look, so that each renamed member still produces the same SQL symbol. A test should build each filter, including the AND concatenation in DeleteEventFilter, and assert the generated condition string is unchanged.